When the Bluetooth radio goes away mid-session, for example because it is switched off, a device search fails with an unhandled error. The automatic search then stays marked as running and never starts again. The search should report the failure in the status bar and recover.

Today `RecherchePeripheriques` returns null only when `btActif` is false. Otherwise it calls `bc.DiscoverDevices(10,3)` directly, so a radio that disappears throws straight out of it. In `RechercheBluetooth` that exception skips the line at the end that clears `rechercheEnCours`. The flag stays true, which probably keeps the timer from ever searching again. The menu Search path already returns quietly on a null result, so the failure belongs in one place.

I will catch the exception inside `RecherchePeripheriques`, post "Recherche impossible : " plus the message through `Status`, and return null, and widen its comment, which today allows null only while Bluetooth isn't running. The alternative is wrapping each caller, which would duplicate the handling. In `RechercheBluetooth` I will check for null right after the cursor is reset, clear `rechercheEnCours` and return before `bdi.Length` is read.

Tests should make the device source unavailable and then check two things. Both Search and Connect and plain Search should show a status starting with that prefix. After Search and Connect, `getRechercheEnCours()` should be false.